The login bonus screen uses the wrong page, the wrong slot and the wrong reward whenever the stamped-day count falls on or near a week boundary. A page holds seven days, but the page math assumes eight, so the current page and the total page count come out wrong. The stamp animation also lands one slot before today's slot, and the result window shows the previous day's item instead of today's reward. The screen should open on the right page, animate today's slot, and show today's item.

Today `_getBonusDay` is set to `day - 1`, the number of days already stamped, so today's entry in `master.items` is at index `_getBonusDay`. The page code divides by `WEEK_DAYS + 1`. That treats a page as eight entries, while each page actually holds `WEEK_DAYS`. Because of that, `_getBonusDay` 7 stays on page 1 when it belongs on page 2. `_maxPageNum` uses the same wrong divisor and always adds one, so 15 items come out as only 2 pages, though 16 items give 3. The stamp slot is `(_getBonusDay - 1) % WEEK_DAYS`, which points one slot behind today, and it comes out as -1 on the very first day. The result window reads `items[_getBonusDay - 1]`, which is yesterday's item and index -1 on day one. The slot and item bugs share one off-by-one: parts of the code treat `_getBonusDay` as a 1-based day, but it is a 0-based index of today.

I'm keeping `_getBonusDay` as it is and fixing the places that use it. Changing the subtraction would ripple into `SetData` and other callers. The current page becomes `_getBonusDay / WEEK_DAYS + 1` and the slot becomes `_getBonusDay % WEEK_DAYS`. The page count is a ceiling division, `(Count + WEEK_DAYS - 1) / WEEK_DAYS`, so a count such as 15 no longer loses a page. The comments need updating to match. `SetData` and `SetPageInfo` probably assume the same page indexing, so they still need a look.

Tests should cover these cases:
- Day 1 (`_getBonusDay` 0) gives page 1, slot 0 and item 0.
- `_getBonusDay` 6 stays on page 1, and 7 moves to page 2, slot 0.
- 14 items give 2 pages and 15 give 3.
- The result window shows `items[_getBonusDay]`.